The article model's category type is named PortalArticleCategoriesl, which is an evident typo. Its siblings follow the PortalArticle…Model pattern. The name should be fixed so the model types read consistently and are easier to find, with no change in behaviour.

The type PortalArticleCategoriesl derives from PortalLinkBaseModel like its siblings, but its name is garbled and breaks the "…Model" convention used by PortalArticleMediaFileModel, PortalArticleVideoLinkModel and the rest. I am renaming it to PortalArticleCategoryModel. That is singular, since each instance is one category link, and the Categories property stays plural. The Categories property on PortalArticleModel keeps its name, so its JSON shape probably does not change, because the property name, not the type name, drives serialization. I still need to check that nothing uses type names for serialization or reflection.

Every reference has to move with it. The converter in the business layer builds these objects, and I am also fixing its own typo, ConvertToPortalArticleCAtegoriesModel, at its declaration and its call site. While I am in this area, I am cleaning up similar misspellings: TmCurentPage and TmNumbersOfRecord, the appltication parameter, and articleCategoryRelationed. This is purely a rename, so a clean build and the existing tests should be enough. A useful test checks that article mapping still fills Categories with the Id and Url values taken from RelatedObj2.